Save-persistence tests simulate backgrounding and quitting by reaching straight into the host: they broadcast OnApplicationPause themselves or call HostConsole.Quit(). Tests should trigger pause and quit through the same game command interface a driver would use. That way the save-on-pause and save-on-quit paths are exercised the way a real session would hit them.

In the save test, the first check simulates backgrounding with Host.Broadcast("OnApplicationPause", true). It then reboots and asserts the hero list and party survived. The second check adds 50 gems, calls HostConsole.Quit(), reboots and expects 150. Both checks couple the test to how the host delivers lifecycle events instead of going through the Game.Do command channel that the rest of the suite uses. I'll switch them to Game.Do("pause") and Game.Do("quit"), which probably needs pause and quit verbs added to the command handling. I still need to look at what those verbs do under the hood.

Other tests should follow the same pattern. The cheat-panel test should issue "quit" before rebooting so its gold and gem assertions depend on a real save. The exit-dialog test should check that gems added before confirming quit are still there after Game.Boot(keepSaves: true). The assertions that matter are that state persists across reboot after pause, and separately after quit.